The ChartTimeframe values are referred to by a different set of names in each place that uses them. One file uses Min1 and Min30, another Minute1, another M1 and D, another MINUTE and HOUR, and another min1 and day1. This no longer fits one shared ChartTimeframe enum, and readers can't tell at a glance which names mean the same interval. Every consumer, including the next-bar-start calculation in this chart code, should refer to the timeframes by one consistent, readable set of names. The minute, daily, weekly and monthly behaviour must stay the same.

GetNextBarStart takes a bar's start time and returns the next one. It does this with a chain of equality checks on ChartTimeframe. The minute timeframes add 1, 2, 3, 5, 10, 15, 30 or 60 minutes. Monthly adds a month and Weekly adds seven days. Everything else falls through to adding one day, and that is what makes Daily work. The minute checks still use the old Min1…Min60 names. Code elsewhere is moving to OneMinute, TwoMinute, ThreeMinute, FiveMinute, TenMinute, FifteenMinute, ThirtyMinute and SixtyMinute, so this method has to move with it or it won't agree with the rest.

I'm keeping this change to a straight rename and not rewriting the chain. A switch, or reusing a minutes-per-candle helper, is tempting, since a similar mapping exists in GetMinutesPerCandle. But that would mix a behaviour refactor into a naming change. The Monthly and Weekly checks already use the target names, and the one-day fallback for anything else stays as it is. That fallback also covers Unspecified, which I'm leaving alone here.

The same rename has to land in every consumer at once, or the build breaks. That means the string mapper for timeframe codes, the MapFromString parser, the intraday checks and minutes-per-candle helpers, and the point-and-figure request defaults. The remaining files that change also still need a look. A test should check that each timeframe gives the same next bar start as before. It should cover each minute value, Weekly at seven days, Monthly at one calendar month across month ends, and Daily at one day.